The soft/hard stop executor test is weak and timing-sensitive. It only checks that a log entry "one" exists somewhere, so duplicates or a wrong origin go unnoticed. It also resumes the instant the stop trace appears. It should reliably prove that "one" is logged once, as console output.

Right now the test waits until CaptureListener sees "RobotRunner.OnStopInstance", then calls OnResumeJob straight away. That trace line probably fires as the stop request is handled, not once the workflow has actually settled into its stopped state, so the resume can race the stop. It does this for both the soft and the hard stop. The test only gets to observe trace lines, log messages and the paused signal, so there is no clean signal to wait on. A short Thread.Sleep(200) after each wait is the pragmatic choice. The Assert.True on the wait still guards against the stop never arriving.

Assert.Contains on the raw messages also passes if "one" is logged twice or arrives through some other channel. I'll parse each entry, use Single so duplicates fail, and assert that its "source" is "ConsoleOutput". On the executor side, the "execution started" trace at run start is going away. I still need to check how it reaches LogMessages. The hard-stop check that "two" never appears stays the same.